In ElementAnger, both places that gather the enemy monsters and compare each one's Life against the computed damage value keep that list in a local called `split`. The name suggests something was divided, but the list is just the monster collection for the releasing unit's camp. Readers have to stop and work this out. The local should be renamed to say what it holds, with gameplay behaviour unchanged.

ElementAnger has two code paths that compute `valueA`. One is the cooling-result path, with `Params[0]` times `GameControl.wave`. The other is the element path, which also multiplies by `elem.Level`. Each path then fetches `PresetControl.pc.gc.GetMonsterCollection(ReleaseUnit.CampType)` into a local named `split`. It null-checks and count-checks the list, loops over it by index, and reads each entry into `m` for the Life checks. Nothing is ever split, so the name misleads. I'll rename it to `monsters` in both blocks. That matches the name the sibling abilities, MagicWall and FireStorm, already use for the same kind of list. I'm cleaning up their per-item locals in the same pass, so the naming ends up consistent across the abilities.

This is a pure rename. The null guard, the `Count > 0` check, the index loop, and everything inside it stay exactly as they are. I'll leave `m` alone; it's short but not misleading. There's nothing to pin down beyond what already exists. The file has to compile, and behaviour should be identical. A quick check that both damage paths still hit and kill monsters at or below `valueA` is enough.